The facade's database helpers, AddParameter, Execute and ConfigConnection, only accept a DbCommand. Code that holds a plain IDbCommand, such as commands built for the older library or created through interfaces, cannot pass them in without casting or copying. The facade should take any IDbCommand, and AddParameter should accept the same optional database-type argument the other helpers already take, so callers can go through one consistent entry point.

Right now the facade's AddParameter, Execute and ConfigConnection are typed on DbCommand, and Execute simply forwards to newDB.Execute. In newDB, AddParameter, Execute, Load and the private Prepare are also typed on DbCommand, and they use DbParameter and DbDataReader. Nothing those methods do actually needs the concrete base class. Creating a parameter, setting its name and value, adding it to Parameters, checking and opening the connection, and calling ExecuteReader are all on the interfaces. So in newDB I'm retyping them to IDbCommand, IDbDataParameter and IDataReader. Sql.Fill and FillSet probably need to accept an IDataReader, and I still need to check that. In the facade I'm changing the parameter types to match. ConfigConnection's assignments to Connection and Transaction still compile, because IDbCommand exposes both.

I'm also giving AddParameter an optional Config.eDBType, defaulted to Unknow, to line it up with Execute and ConfigConnection. Like theirs, it is ignored for now. GetCommand and GetConnection keep returning DbCommand and DbConnection, and a DbCommand is an IDbCommand, so existing callers still compile. The cash-drawer code can then use newDB.AddParameter on its IDbCommand instead of its own local helper. A test should check that a parameter added through an IDbCommand reference keeps its name and order, that a null value becomes DBNull, and that Execute still opens a closed connection and returns the rows.